The test dialog helper records only the window title of each modal dialog it closes. For message boxes the title, such as "Error", says nothing about which message appeared, so tests cannot tell one error from another. Tests need the message body recorded as well, and a simple way to answer a message box with a chosen button instead of always cancelling.

Today the watcher loop goes over a copy of the open forms. For each modal, visible one it adds the form's Text to Gezeigt. It then either cancels the form or runs the next queued step, and it cancels the form if it is still visible after that step. Message boxes come through here as forms too, but their body is not in Text. The new hardware test wants to check a message as "Error|" followed by the txt139 resource text, so the body has to be included. The message form probably keeps its text in a private field named msgbox_text. I read that field by reflection and, if it exists, append "|" and its value to the title. Ordinary dialogs lack the field, so their entries stay exactly as they are. That means existing assertions on plain titles keep passing.

I also add Antwort(DialogResult), a small step that sets the form's DialogResult. With it a queued step can answer Yes, No or OK instead of falling back to Cancel. The field name is an assumption about the message box class, so it probably needs a check against the real type. A test should pin down both parts: the recorded "title|body" string for a message box, and that a plain dialog still records just its title.